Two tests in the Diagdata test suite, the split-view compare test and the tree-node compare test, each set up the same fake compare program word for word. That setup writes a shell script, makes it executable and registers it under the Compare registry key. Keeping two copies in step is error-prone, and any further compare test would add a third. The setup should live in one place and be shared by both tests. The tests' behaviour must stay the same.

Right now SplitViewCompareHandsTheCompareProgramTwoFilesWithTheSelections and TreeNodeCompareHandsTheCompareProgramTheBlocksOfBothNodes both do the same setup inline. Each builds compare.sh and args.txt paths under mDir and writes a shell script that prints "$1", "$2" and "end" into args.txt. Each then runs chmod +x on it and sets the default value and the CommandLine value ("%1 %2") under HKEY_CURRENT_USER\Software\GALVOTIX\Diagdata\Compare. The two blocks are identical. The only thing the test bodies need afterwards is the args file path, so they can read what the compare program was handed.

I will pull this into a private helper on the test class that does the whole setup and returns the args file path. Returning the path keeps each test's assertions untouched, and a short doc comment can say what the helper's script records. I am not moving it into a shared fixture or constructor, because other tests in the class probably should not get a compare program registered. An explicit call keeps the registry change visible in the tests that rely on it. The script text, the chmod call and the registry values must stay exactly as they are, because the existing assertions depend on the "end" marker and the two-line layout. No new test is needed. Both existing tests should pass unchanged, and that is the check that the setup still behaves the same.